The battle test suite does not cover two player-facing behaviours. A long press on a card in hand should open its detail views showing the card's name. The turn timer should visibly count down and end the player's own turn once the limit is reached. Without tests, regressions in either could go unnoticed.

The existing battle tests start the "Battle" scene, wait for my turn, and then check values through Data, such as PlayerTwo's life staying at 8000. Nothing yet exercises the long-press detail view or the turn timer. For the detail view, I read the name of the first card in PlayerOne/Hand from Data rather than hard-coding it, because hands are probably dealt differently from run to run. The test asserts that Host.LongPress on HandCard() returns true, and that the name appears in both MiniCardDetail and CardDetailDialog, so each of the two detail surfaces is checked.

For the timer, I run 85 seconds and assert Game/TurnCount is still 1. That guards against the turn ending too early. I also check that Canvas/TurnTimer/TurnTimerText contains a double quote, which is probably the seconds mark in the countdown text. After that I wait up to 12 seconds for TurnCount to reach 2, which shows the timer really ends my turn near its limit. I use WaitFor instead of a fixed wait because the exact timing may jitter.